Removing a language model provider from the pre-build event has no effect: every later compile still activates the programming units' language models. Once the last provider is gone, compiles should stop doing that, and adding a provider again should bring it back.

Right now PreBuildLanguageModel only subscribes PreCompileEventHandler to BeforeCompile once, guarded by subscribedToLanguageModel, and never records the provider. languageModelProviders is only ever set to null in this class, so RemoveLanguageModelProvider always hits its null guard and returns early. As a result, BeforeCompile stays subscribed forever. The fix is to lazily create the list and add the provider on every PreBuildLanguageModel call, before the subscription guard, so repeated calls still register. When the last provider is removed, the list is nulled and the handler is unsubscribed. I also reset subscribedToLanguageModel there; otherwise a later add would skip the subscription and compiles would never reactivate.

The test should open a project with two language-model units and one plain unit. It should check three things. First, a compile with a provider registered activates exactly the two language-model units. Second, after removal a compile activates nothing. Third, re-adding a provider and compiling works again, and removing it afterwards does not undo models that are already active. I'm moving the shared Unit type and the new PlainUnit into a common file, and the cleanup into a common HostTest base class.